The Common managers no longer build against the current model and constants code. SchemaName is now organised as a namespace rather than a static class. The ParameterDefs collection is typed by a node base type. The frame border, except-first and magnification controls are check boxes, not combo boxes. Because of this, the print-capabilities conversion and the N-up display handling fail to compile, and the driver UI cannot be built. These references need updating so the manager compiles and keeps its current behaviour.

Today this manager imports the schema names with `using static CalraTec.V4Driver.Common.Constants.SchemaName`. That only works while SchemaName is a class. It is now a namespace, so the directive is an error. I'll switch it to a plain namespace `using`, which probably brings the nested schema-name types into scope the way the static import did. Other files either do the same or add an alias `SchemaName = CalraTec.V4Driver.Common.Constants.SchemaName` so their qualified `SchemaName.X` references keep resolving. Here the unqualified form is enough.

The conversion loop iterates `_PrintCapabilitiesNode.ParameterDefs` with a `Node` loop variable. The elements are now typed through the base namespace `CalraTec.V4Driver.Common.Models.PrinterExtensionNode.Base`, so I'll import it and declare the loop variable as `NodeBase`. The body still casts each entry to `ParameterDefNode`, as the comment says. I'm not changing that. Whether non-ParameterDef entries can actually reach this loop still needs a look. Declaring `NodeBase` only matches the collection's element type.

In the N-up handling, `_UserControlModels.FrameBorder`, `ExceptFirst` and `Magnification` are check-box models. Assigning them to `ShComboBoxModel` locals no longer compiles, so the locals become `ShCheckBoxModel`. Anything further down that touches combo-specific members on those three locals will need checking once the types change. The hide-all path for N-up, order and presentation direction should otherwise read the same.

The main check is that the solution builds. Beyond that, a test should confirm that ParameterDefs still converts for a normal capabilities document. It should also confirm that the frame border, except-first and magnification check boxes are hidden whenever N-up, N-up order or presentation direction was not created.